When a Lorbeno group folder table, or rows inside one, are deleted, the link rule is supposed to reset the DMO current folder and the PTT contact to "none" if the thing they point at is gone. Today that happens only when the stored value matches the position that was deleted. It does not happen when it matches the folder's own id, or the group the row named. So after deletes or reordering, the wrong folder or contact gets cleared, or a stale one survives. Single and batch deletes should compare against the folder id and named group, not list positions.

The table-delete path in DeleteDRANONOHomeFloderTable decides whether to clear CurrentFolderParam by comparing the parsed folder value with deleteArgs.DeletedIndex, or for a batch with DeletedIndexs.Contains(folderindex). The row-delete path works the same way. It takes curPos, the current table's position in folderTable.TableParams, and requires CurrentFolderParam.Value to equal curPos as text. Then it resets PTTContactParam when its value equals DeletedIndex as text, or for a batch any of the deleted indexes. Every one of these checks treats the stored values as positions.

The stored values are not positions. The current folder holds the folder's static id, which each folder table carries as an attached parameter identified through LORBENO_GROUP_THEFOLDERID. The contact holds the group named by a row's parameter identified through LORBENO_GROUP_FOLDERTABLE. Position and id line up only while nothing has been removed or moved. After one earlier delete, index 2 can hold the folder whose id is 3. The rule then clears the wrong folder and keeps a contact that points at a deleted group. The rebuild that runs afterwards cannot catch this when the stale id still looks valid.

So I compare ids directly. For a table delete, I look in DeletedTable.AttachedData (or each entry of DeletedTables) for the parameter whose Id matches the ParamId of the THEFOLDERID initiative param, and match its value against the folder value. For row deletes, I keep the curPos < 0 guard so tables outside the folder block are still ignored. The "is this the current folder" test becomes the same attached-data lookup on CurrentTable. The contact test reads the FOLDERTABLE parameter from DeletedRow, or from each of DeletedRows, through GetParamByParamId. One alternative is to keep the index checks and translate indexes into ids beforehand. By then the tables and rows are already gone from the block, so the deleted objects on the args are the only reliable source.

The table-delete method needs relation for these lookups, so it gains a ComplexLink parameter. Both callers, the single and batch table-delete branches, pass relation through. The row-delete method probably already has relation in scope, but I should confirm that. I also update the comments that describe index matching. The deletedindexs list in the batch row path stays, but the check no longer uses it.

There are edge cases to look at. int.Parse on the attached value throws if the value is empty or not numeric. FirstOrDefault on InitiativeParamCollection returns null if the relation lacks the THEFOLDERID or FOLDERTABLE entry, and the following .ParamId would then fail. I should check whether every relation reaching here defines both. GetParamByParamId uses ?.Value, so a row missing the parameter yields null. Equals(null) is false, and the contact is not reset, which is the right outcome. A table with no matching attached parameter simply does not match.

Tests should pin down the divergent case. Set up folders whose ids differ from their positions, then delete a table whose id equals the current folder while its position does not, and the reverse. The current folder should clear only in the first case. Repeat with a batch table delete that mixes matching and non-matching tables. For rows, delete a row naming the contact's group at a position that differs from that group, and a row whose position equals the contact value but names a different group. The contact should reset only for the first. Check batch row deletes the same way.